The WeChat handler files have piled up dead clutter: string constants naming WeChat methods that nothing dispatches to anymore, and using directives for namespaces that no longer resolve or aren't needed. The pay-password update path in this handler also still calls the old gift-by-points processing class, not the class that now owns the centralized pay-password logic. The handlers should keep behaving the same but compile cleanly against the current processing layer. Unused declarations should be gone so readers aren't misled about which WeChat methods exist.

Right now this partial WeChatInterface class opens with a block of const strings such as WeChatGetMyRecoRecords, WeChatGetCarNote, WeChatSubmitMyCarNumber and several parking-payment names. As far as I can tell they are leftovers whose dispatch entries are gone. WeChatServerSubmitUpdateCentPayPsw checks its input and then calls WeChatGiftByCentProc.WeChatSubmitUpdateCentPayPsw. The set and update pay-password calls are being consolidated under WeChatBuyGiftCardProc, so the old reference no longer fits. That is probably why the build or ownership is off.

My plan is to delete the unused constant block and point the call at WeChatBuyGiftCardProc.WeChatSubmitUpdateCentPayPsw with the same arguments. Those are the out appInterface, paramCon and appHtml5Interface, and serialization through Json_ToShortDateString stays as it is. I could keep a forwarding shim in WeChatGiftByCentProc instead, but that would leave two homes for the same logic. Updating the callers directly is cleaner. The same call swap is needed in the other handlers that call WeChatSubmitSetCentPayPsw and WeChatSubmitUpdateCentPayPsw, and I want to clear stale usings and constants there too.

Before deleting a constant I have to search the project for each name. A method-name dispatch switch in another partial file could still reference one, and removing it would break the build. The same care applies to every using directive I drop. For tests, I want to confirm that the update-pay-password request still returns the same JSON shape for a valid request. Its early-return failure messages for a missing or invalid request should also stay the same, and the project should still compile.